The property setters that wire WinForms event handlers in this form use meaningless local names such as value2 and value3 for the delegates they attach and detach. Other forms in the project use different but equally opaque names, like obj or long double-underscore names. This makes the setters harder to read and review. It also hides which delegate belongs to which event when a setter wires more than one. I want these locals to have descriptive, consistent names across the forms, with no change in behaviour. Every event should stay wired exactly as it is now.

Each control-backed property in this form has a synchronized setter that follows the same pattern. It builds a delegate for the form's handler method and stores it in a local. If the current backing field is non-null, it unsubscribes that delegate from the old control, then assigns the new value. If the new control is non-null, it subscribes the same delegate. The comment above the ListViewProcesses setter states the intent: handlers move from the old control to the new one, so they are never left attached to both. The logic is fine. The problem is only the naming: the locals are called value2, and value3 when there is a second event. That reads as if they relate to the setter's implicit value parameter, and it says nothing about which event each delegate serves.

I am keeping the renaming strictly local. When a setter wires a single event, the local becomes handler. That covers MenuEndProcess, the radio buttons such as rbAllServices, rbServicesSQL and rbDotnetInstalled, the command buttons cmdStop, cmdStart, cmdRefresh and cmdRestart, lvwServices, and LinkLabelHelpLink. When a setter wires two events, as on ListViewProcesses and ListViewPrograms, a bare handler would be ambiguous. There I name each local after its event: itemSelectionChangedHandler and columnClickHandler. The other forms changing alongside follow the same convention. Single-event setters use handler. Multi-event setters use names like dropDownHandler, lostFocusHandler and textChangedHandler, so the project reads uniformly.

The code suggests a tidier alternative: drop the local entirely and write `+= ListViewProcesses_ColumnClick` directly. That would still work, because delegates created from the same method on the same target compare equal, so the unsubscribe would still match. I prefer to keep the local anyway. Creating the delegate once and reusing it for both the `-=` and the `+=` makes the symmetry explicit. It also keeps the setters structurally identical to the ones in the other forms. A pure rename also keeps review trivial.

There are edge cases to check. The new names must not collide with anything else in scope. handler, itemSelectionChangedHandler and columnClickHandler are locals inside separate setter bodies, so they cannot clash with each other across properties. I still need a look to confirm the class has no field or property with one of those names, or that a shadowing local would cause no confusion. I also have to rename every use of a local in its setter body. If I miss one, the build fails, which at least makes the mistake loud rather than silent. The MethodImpl(MethodImplOptions.Synchronized) attributes and the null checks stay untouched.

Beyond this file, the same renaming goes through the other forms' setters: txtPassword, btnCancel and btnLogin in one, btnBrowseFile, btnRestore and btnRestoreFolder in another, and the combo boxes in a third. I should check the remaining setters in this form, outside the ones I touch, for any value2 I overlooked. I also need to confirm that no comment refers to the old names.

Since this is behaviour-preserving, the test that matters is that event wiring is unchanged. A useful check assigns a control to one of these properties and raises the event, for example clicking cmdRefresh or clicking a column on ListViewPrograms, and asserts that the handler runs exactly once. It then reassigns the property to a fresh control and asserts that the old control no longer triggers the handler while the new one does, still exactly once. A clean build plus a quick manual pass over the form's buttons and list views would also confirm that nothing was disconnected.